The chat profile window's size setting does not behave as expected. A Medium window currently gets the largest height and font sizes, and Large gets the same small values as Small. Users who pick Large should get the biggest window and text, Medium should sit in between, and Small should stay compact, so that the three choices look distinct.

GetAllHeight, GetFontSize and GetInputFontSize are all three-way ternaries. Each one checks for ChatProfileWindowSizeEnum.Medium in its first branch and again in its second. The second check can never be reached, so Medium lands on the top values (500px, 80%, 120%). Everything else, Large included, falls through to the smallest values (360px, 60%, 110%). The middle values (420px, 70%, 115%) are dead. The first comparison in each helper is plainly meant to test for Large, and fixing that one token restores the intended Large, Medium, Small ordering without changing the structure or the values.

I am keeping the mobile handling exactly as it is. In the height and font helpers, a mobile request still forces the largest values. In the input helper, mobile still returns "16px" regardless of size. A test should call each helper with Large, Medium and Small, with mobileDeviceRequest false, and check that the three results differ in the expected order. It should also check the mobile overrides. No other files change, though I still need to look at the callers of these helpers to confirm they pass the enum consistently.